The monthly upkeep report cannot mark a line as a new item, a fix or a change, so the session card cannot style those lines differently. Separately, the game-version source returns unnamed tuples whose meaning depends on element order. Callers can easily misread them, and they cannot say that a build id or version may be missing.

Today UpkeepEntryKind covers log events such as DriverVerdict, AdvisoryMatched and AdvisoryActed. A report line carries an UpkeepEntryKind, but nothing in the enum says "new", "fixed" or "changed", so the card has nothing to style on. I am adding New, Fixed and Changed at the end of the enum. The log stores kinds by name through JsonStringEnumConverter, so appending kinds does not shift stored rows. Even so, any switch over the kinds probably needs a look for a default case.

IGameVersionSource.SteamApps returns (int, string, string) and EpicApps returns (string, string). The doc comment only explains the element order. I am naming the elements AppId, InstallPath and BuildId for Steam, and InstallPath and Version for Epic. The build id and version become nullable, since a manifest may lack them. Names do not change the tuple shape, so positional callers still compile. Implementations and callers should still be checked for null handling, and a test should pin that a missing build id comes through as null.